When a saved settings file is loaded, two controls come back wrong. A back-light setting of PEAK never selects the Peak option. A second-location value of BR selects the top-right radio button instead of bottom-right. Loading should restore both exactly as they were saved, so users don't have to fix them by hand after every load.

The loader walks the vals array and uses a Select Case on the index to route each value to a control. For Case 5 it checks "OFF", "ON" and then "PEAk". That lowercase k means an uppercase "PEAK" in the file fails the comparison, so the Peak radio is never checked and the earlier selection stays. For Case 24, the "BR" branch sets loc2_tr_radio.Checked, probably a copy-paste slip from the "TR" branch just before it. The result is that BR is shown as TR, and loc2_br_radio can never be chosen on load.

The smallest fix is to correct the literal to "PEAK" and point the BR branch at loc2_br_radio. The other option is a case-insensitive compare, but I'm not using it. The OFF and ON checks are exact, and the writer side probably emits uppercase, though I still need to check what it actually writes for the back-light field. A test should load files with PEAK and with BR, and confirm that the Peak radio and the bottom-right radio each end up checked. It should also confirm that TL, BL and TR still map to their own radios.